In Larry_Explore, the local variable holding the randomly picked cube from a chunk is named `_list`. That name suggests a collection even though it holds a single Cubi. It should be renamed so that readers of the exploration state aren't misled about what it contains.

The exploration state picks a chunk from `_chunks` and then takes one random entry from that chunk's `members` in `Larry.instance.identify.chunks`. It stores that entry in a local called `_list`, typed as Cubi, and copies its `x` and `y` into `Larry.instance.curX` and `curY`. The name hints at a collection when the value is one element of `members`. Anyone scanning the code could think a list is being handed around. Calling it `_member` matches the field it comes from and says what it is.

This is a rename only. The random index, the chunk lookup and the coordinate assignments stay as they are. The `timeNext` delay from `LerpLevel` is also untouched. The variable is local, so nothing outside this method needs updating, and no other file changes. No new test is warranted. Existing behaviour checks on where Larry moves should pass unchanged, and a successful compile confirms every use was renamed.